On the compound screen that the menu's Compound button opens, the close button does not close that screen. It should close whichever screen it belongs to, so a player can compound a gem (for example, Ruby II from two Ruby I) and then leave normally.

CloseBtnOnClick always passes UIInfo.DiamondCompoundPanel to UIManager.CloseUI. It then asks UIManager.GetUIByUIInfo whether that same panel still exists before recentring the PeiShiPanel. When this component sits inside a different screen, such as HeChengPanel, the close targets a screen that is not the one on display, so the hosting screen stays open. The still-open check also looks at the wrong screen. My fix is to resolve the id from the component's own root: UIPathData.GetUIPathData(rootObj.name).id. I use that one id for both the close and the check, so both follow whichever screen hosts the button. I prefer this to adding a per-host close handler or a configured id, because rootObj already identifies the host.

The click sound and m_isCloseByCloseBtn behave as before. I still need to check two things. First, that rootObj.name matches the registered path name for every host, including the Diamond panel itself. Second, what GetUIPathData returns for an unknown name, since a null there would break the close. A test should run job 35: compound the Ruby II, send an ask carrying ItemId=140000002, see the count drop to 0/2, then close and confirm PopUIRoot/HeChengPanel is gone, with no exceptions.